When the library asks for a backup before a roll back (E2), the host only reports "Command BackupFtmDatabase" and writes no backup at all. The host should write a real backup of the open tree that "Restore a backup" can read, so a roll back can be undone.

Today the BackupFtmDatabase command in the host is wired to a handler that only calls ReportStatus with the command's name. The library expects a backup to exist before it changes the tree, and nothing is written. I'll replace that handler with one that zips the open tree file into a .ftmb beside it, named after the tree, and adds a single entry named after the tree file. That is the shape Restore a backup probably reads. I'll use SharpZipLib's ZipOutputStream rather than a backup dialog, because the job is non-interactive. I'll open the tree with FileShare.ReadWrite, since the data service probably still holds the file open. The status then says "Backed up to" the path. The comment on the wiring also needs to say "the backup" instead of "the backup dialog".

The test should open the sample tree, count its people, and execute the command. It should then point RestoreFileName at the .ftmb and run "Restore a backup", saving to a .restored.ftm target. Finally it should assert that the status reads "Open tree: " plus the target, and that the restored tree has the same people count. That pins down both the file location and that the archive really round-trips.